Two public methods have misspelled names. The accessor for a tool's job is called GetJoeName, even though it returns the Cthread and not a name. The output lookup on Cthread is called GeOutPutParamByName. These names mislead readers. Rename them so they say what the methods do, and update every caller.

The tool's accessor GetJoeName just returns the job field. It is a Cthread that Cthread.FindJobByName resolves from the selected tree node, so the name describes neither the return value nor the intent. On Cthread, GeOutPutParamByName looks up OutPuts by link and hands back the value only when the stored type string matches the requested DataType. Otherwise it returns null. The lookup is fine; only the names are wrong, so GetJob and GetOutPutParamByName are the obvious replacements. I am not adding deprecated aliases. Callers inside the project are enough of a reason to just rename.

The callers I know of are these: this tool's run path, which fetches unitCell and then both the image and the pose outputs; FillLinks, which enumerates the job's OutPuts; ShowJob; and Cthread.Run itself. I still need to search the project for any other references, including designer or reflection-based ones. Behaviour must stay the same, including the null result that triggers the "链接模块不存在" message. A successful build plus a run that resolves a linked image is the check.